Right now the turret test checks the HUD card's store-unloading by reaching into the server's kept structureLabels and writing a store of 4 ore into every label under the world gate. That does not match how a store ever fills in play. The unload flow should be checked the real way, with a mining rig placed at the ore belt that actually mines. The turret test should then only cover the turret itself: placing it, loading its ammo, and the button locking once the magazine is full.

Today this test places a turret 300 units from the ship. It then gives every structure label a store of capacity 10 holding 4 "ore", written under GameHub.World.Gate. It loads the ammo and waits for both "50 / 100" and "4 / 10". Next it flies to the card, clicks collect for 4, checks for 4 ore in the hold, flies back and reopens the page to see "0 / 10". Writing into the server's labels hides whether a store fills through the real path. It also gives a turret a store of ore, which no harvest would ever do.

I am moving store unloading into a new HoldingsTests fixture. There a mining rig is placed at the ore belt's deposit through the structures page, and its card unloads what it mined. That test flies north with PlayTests.FlyTo, so FlyTo has to become internal. In this test I drop the label tampering, and with it the need for ServerAnswersTests.Kept here. The wait becomes only "50 / 100", and a short comment points to where unloading is now covered. The assertion that loadAmmo is disabled stays, as does the flight to the station afterwards.

Without the injected store, the turret's structures page has no "x / 10" line to wait for. Keeping that condition would hang the test. The new test should pin down a few things. A rig placed away from the deposit is refused with shopResult.no_deposit, and one placed at the deposit costs 150. The card's collect button carries a number parsed from its text, which is the amount that ends up in the hold. CardButton strips commas before parsing, so counts with thousands separators still parse.